The coefficient result windows (CoeffShow for the performance-based method and tajviziCoeffShow for the prescriptive one) open as modal dialogs. While one is up, the user cannot go back to the element pages to change layers and watch the result update. It also defeats keeping a single result window open and refreshed. These windows should open beside the main window and leave it usable.

Right now both handlers check GlobalVar.formPointer. If the window they want is already there, they reuse it. If the other kind of window is open, they close it. Otherwise they create a new one. Every one of these paths ends in ShowDialog. With a modal window the main form is blocked. So the whole design of holding the open window in formPointer and reloading it when a layer changes on jedarPage can never come into play, because the user cannot reach jedarPage. I'll switch every ShowDialog in these paths to Show. The existing-window branch keeps its Activate call, so a click brings the open window to the front. Calling ShowDialog on a form that is already visible throws an exception in WinForms, while calling Show on it is harmless, so the reuse path needs Show.

The test should open CoeffShow through CoeffShowBtn_Click and assert that no modal window appears. It then takes the window from GlobalVar.formPointer, edits a layer, and checks that the open window reloads. I should probably still look at what clears formPointer when these windows close, so that a closed form is not reused.